The shop buy-and-sell test in FieldTests assumes the "act1_shop" pool always stocks "consumable:potion" at a fixed buy and sell price. Now that shop stock is drawn from the pool's items, the row may be missing or priced differently, so the test breaks for reasons unrelated to buying and selling. It should check the buy/sell flow whatever consumable ends up stocked.

Right now the test clicks a row by the name "Row consumable:potion". It expects a purchase to fail with no gold. After adding 20 gold it expects 15 gold left, and after selling it expects 17. Those numbers only hold if the potion is stocked and costs 5 to buy and 2 to sell. If stock is drawn from the pool, neither the item nor its price is guaranteed, so the test is asserting fixed catalog data rather than shop behaviour.

I'll find the first live ShopRow whose ItemId starts with "consumable:", and read its Price right before each purchase or sale. Buying stays independent of the price because I add price + 5 gold and expect exactly 5 afterwards. After switching to SELL I read the row's Price again and expect 5 plus that value. Rows are looked up fresh each time through a small local helper, since the menu probably rebuilds its rows when the mode changes. Clicking a row's gameObject avoids depending on row naming. The test still has to confirm a purchase fails with no gold, and it assumes the pool always stocks at least one consumable; otherwise First throws, which is an acceptable signal.